The report that lists products with their lot records by group and subgroup range does not work. Its product query reads from a table name the database does not use and filters on columns that do not exist, such as GrpFim, SgrIni and SgrFim. It also compares the product code against the start of the group range. Users should get every product of the company whose group and subgroup each fall inside the range they entered, bounds included. The list should be sorted by group, then subgroup, then description. Each product's lot rows should still follow it.

Right now cursor P02KH2 selects from [ceprodu_cm]. It filters on [CEProCod] >= @AV18GrpIni and then tests equality on [GrpFim], [SgrIni] and [SgrFim], and it orders by those same columns. None of those three look like real columns of the product table. The selected fields include CEGrpCod and CESgrCod, so the query mixes the range variables into column names. At best it fails at runtime. At worst it narrows the products to one with an exact match. The lot cursor P02KH3 reads [ceprl]. The table is CEPrL, and on a case-sensitive collation that name probably doesn't resolve.

I'll point P02KH2 at [CEPro]. It needs the company equality and two inclusive ranges: [CEGrpCod] between @AV18GrpIni and @AV19GrpFim, and [CESgrCod] between @AV20SgrIni and @AV21SgrFim. The sort becomes company, group, subgroup, description. The sibling product queries use the same range style, so I'm following them rather than inventing a per-bound scheme. The parameter names stay the same, so prmP02KH2 and the fetch routine that reads CEProCod, CMEmpCod, CESgrCod, CEGrpCod and CEProDes in that order should need no change. For P02KH3 I'm only fixing the table name casing to [CEPrL]. Its filter and ordering stay as they are.

The sort now includes description and no longer ends on product code. I still need to check the procedure's loop for any control break that assumed product-code order. Since the bounds are inclusive, the values at each end of the range must be included. If someone enters a start value above the end value, the result should simply be empty. Products from other companies must never show up.

A test should cover a product whose group is inside the range but whose subgroup is outside it, and confirm it is excluded. It should include products sitting exactly on each bound. It should check the order of output rows across several groups and subgroups. Finally, it should confirm that each product is followed only by its own lot rows, in file-code and lot order.